The FaceList adapter no longer builds against the regenerated object model. The per-type `JalnoVio.Ground_name_space` namespace is gone, and the health enum's `Good` member is now `Healthy`. A newly built face list should still start out with healthy status, as before.

Right now the `FaceList_Adapter` constructor sets up a fresh `FaceListType` with null name, ID, change log and extension content. It leaves it unselected, with `SelectedSpecified` false, and sets `Health` to `OM_HealthType.Good`. The file also imports `JalnoVio.Ground_name_space`. After the object model was regenerated, that namespace probably no longer exists, since the types seem to be consolidated elsewhere. The health enum now uses `Healthy` in place of `Good`. So the import is broken and the enum member can't be resolved. The sibling adapters (Face, CoordList, Ground, SuperstructureItem, ElevationSpecification) drop their own stale per-type namespace import and switch to `Healthy` too, and all but Face also move from `Length.Type.m` to `Length.Type.Meter`.

I'll remove the stale using and switch the default to `OM_HealthType.Healthy`. I won't add an alias or a shim, because the meaning of the default hasn't changed. The remaining field defaults stay as they are. I still need to confirm that `FaceListType` and `OM_HealthType` resolve through the namespaces already imported here. A test should check that a new adapter reports healthy status, with its selection and name unset.